The test-result enum values were renamed to upper-case names: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. The test cases in the QITestCasesV_1_3_RC3 namespace still use the old mixed-case members, such as TestResult.Passed and TestResult.Failed, so they no longer build with the rest of the data model. These test cases need to use the new names. Every verdict they report must stay exactly as it is today: the same pass and fail decisions, the same descriptions and the same early returns. Only the enum spelling should change.

This file records verdicts in a handful of places. When the product is outside the scope of the test case, the not-applicable branch marks the test Passed and sets a description: the test applies only to EPP and EPP5 transmitters with a Potential Load Power of 8W or higher. When ModuleHelper.fodReachedMaxTemp is set, the code clears the flag, marks the result Failed with the "Tester Force stopped" message quoting fodTempdata.Max(), and returns true. The two temperature evaluations mark Passed when max <= maxtemp and Failed otherwise. The retry path marks Failed after "Maximum retries are done." The FOD/QF and FOD/RF checks mark Passed when the decoded value is within one unit of the ideal value, and Test_Unknown otherwise.

The problem is that the TestResult members these lines use have been renamed to upper case. The other test-case files are moving the same way. They switch Passed to PASS, Failed to FAIL and Inconclusive to INCONCLUSIVE. They also pick up renames in other enums, such as DebugModeType.Error becoming ERROR, DutProfile.ExtendedPowerProfile becoming EXTENDED_POWER_PROFILE, and MsgType.FOD_Status becoming FODStatus. Until this file follows, it references members that no longer exist, and the project does not compile.

I could put the old names back as aliases on the enum, with the same underlying values. I don't want to do that. Two names for one value make ToString and any name-based display ambiguous, and the old spellings would stay in use indefinitely. The cleaner route is to update each call site to PASS and FAIL. That is a mechanical edit that leaves every comparison, message string and return value untouched. As far as I can tell, this file uses only Passed, Failed and Test_Unknown. Other files need the DebugModeType and DutProfile renames, but I don't expect those here. I'll still search the file for any leftover old member names after the edit.

Test_Unknown keeps its current spelling here. The renames elsewhere do not touch it, but whether the enum definition still declares it under that name needs a look. If it doesn't, the FOD tolerance branches will break in the same way. I also need to check whether results are persisted or exported by name, for example in reports or serialized result files. If they are, the rename changes the text written out, and anything that parses those names, including older saved results, could be affected. That is independent of this file but follows from the same rename.

Beyond this file, every other test-case namespace that records results has to move to the new names at the same time. Any code that switches on or compares TestResult values by member does as well. Anything that maps them to display strings also needs updating. Otherwise the build stays broken somewhere else.

Since behaviour should not change, the tests should pin the existing decisions rather than new ones. A maximum temperature exactly equal to maxtemp must give PASS. Anything above it must give FAIL. The forced-stop path must clear fodReachedMaxTemp, record FAIL with the temperature in the description, and return true. Exhausting the retries must record FAIL with the retries message. A decoded FOD/QF or FOD/RF value within one unit of the ideal value must give PASS, and one outside that range must give Test_Unknown. Beyond those, a clean build of the whole solution is the main check.